The chat transport uses a redundant `AiChatRole` alias for `Microsoft.Extensions.AI.ChatRole`, which adds noise. The transport should refer to `ChatRole` directly while still building system and user messages exactly as it does today.

The prompt-based entry point of `MicrosoftAiChatTransport` builds a list of `Microsoft.Extensions.AI.ChatMessage`. It adds a system message when `systemPrompt` is not null or empty, then always adds the user `prompt`, and passes the list on to `ExecuteAsync` with `includeHistory` and the cancellation token. The roles come from an `AiChatRole` alias, which points at `Microsoft.Extensions.AI.ChatRole`. The file already imports that namespace, so the alias only matters if another `ChatRole` would clash. A related cleanup drops a `Configuration.` prefix from `IOpenAiConnection` in `GenericAiChatClient`, so the code seems to be moving toward plain names.

I will remove the alias and use `ChatRole.System` and `ChatRole.User`. I keep the `ChatMessage` alias, which probably still prevents a clash with `Westwind.AI.Configuration`. Before relying on the bare name, I still need to check that no other `ChatRole` is visible in `Westwind.AI.Chat.Transport` or in the imported namespaces. Otherwise the build fails or, worse, binds to the wrong type. Behaviour should not change. A test should confirm that the message list still holds a system message followed by a user message, and only a user message when the system prompt is empty.